Tickets refill one per 15 minutes up to five, but the game only remembers the time of day it was last closed, not the date. A player who comes back after a day and a few minutes gets credit only for the few minutes, so a long absence can refill almost nothing. The elapsed time should count whole days as well, so that being away a day or more always refills to the cap. Saves made before this fix, which have no date, should keep working as they do now rather than breaking or granting wrong amounts.

Right now `SaveNowTime` writes only hour, minute and second to ObscuredPrefs, and `LoadBeforeTime` reads them back into `beforeTime`, defaulting each part to the current clock. `Setting` subtracts that time of day from `DateTime.Now` and builds the gap from the result's `Hour`, `Minute` and `Second`. Because of that, the gap is always under a day. It wraps past midnight correctly, so 00:10 minus 23:50 gives 20 minutes. But a day and five minutes also comes out as five minutes, which is the bug.

The fix is to store a day number next to the time of day. I'll define it as `Ticks / TimeSpan.TicksPerDay`. In `Setting`, the date left after subtracting `beforeTime` from now is today if the current time is at or after the saved time, and yesterday otherwise. So the day number of that date minus the saved day number gives the whole days elapsed beyond the wrapped part. I put those days into the `TimeSpan` as its day component. I prefer this to storing a full timestamp because it keeps the existing hour, minute and second keys and the wrap logic unchanged. Only a single integer key, "Ticket_Day", is added.

I cap the day count at 1. A single day already holds enough 15-minute intervals to refill every ticket. A day is also a whole number of intervals, so the remainder that sets the next refill time stays the same. Anything longer can be treated as one day. Old saves have no day key. For them I default `beforeDay` to the day number of `DateTime.Now - beforeTime`, which makes the day difference zero, so those saves keep today's under-a-day behavior. A saved time later than now still reads as yesterday's.

`SaveNowTime` also has to set `beforeTime` and `beforeDay` itself, not only write prefs. Otherwise a later `Setting` in the same session counts from stale values. `Setting` already assigns `beforeTime` before calling `SaveNowTime`, so that assignment becomes redundant but does no harm. `TicketUI` should save the clock, together with the left time, whenever the panel is disabled and not only when it is destroyed. That way the gap covers only the time the panel was away. The test helper that seeds prefs needs an option to leave out the day so it can imitate an old save.

The tests should pin down three cases. A save from a day and five minutes ago with zero tickets must refill to five. An old save without a day whose time of day is an hour ahead of now must still refill to five as a 23-hour gap. The existing short-gap case must keep its ticket count and remaining minutes unchanged.